When a robot drops offline, its sundry HUD panel should clear its module entries. When it reconnects with the same module counts, the entries should be built again. Today the panel does not reliably rebuild after such a reconnect, so the module list can stay empty or stale. The panel should always match the current connection state.

The sundry panel builds one child under `sundry.modules` per module, with armor entries named like `Module_Armor` plus an index, and it uses the "sundry_offline" sprite when needed. I suspect it only rebuilds when the module counts it last saw change. If the entries are cleared on disconnect, or must be, but that remembered state is not reset, a reconnect with the same counts looks like "nothing changed", so nothing is rebuilt. This needs a look in the HUD code. I would rather tie the rebuild to connection changes than rebuild every frame. Clearing the children when `connState` goes false, and forgetting the cached counts at that point, keeps the cheap early-out for normal frames.

The test should flip `m_data.rdata.robotStatus.connState` false and then true, running two frames after each flip. It should assert zero children after going offline and eight after coming back with unchanged counts. This follows the wider theme of other panels resetting their state when the context they show goes away and comes back.